The enemy convoy manager throws null reference exceptions when any slot in its enemy or member arrays is empty, for example after a member is destroyed or a prefab slot is left unset. The alive check, the living and killed counts, and re-spawning members should treat empty slots as absent and keep working instead of crashing.

Right now IsAlive and the two counting methods loop over `enemies` and call `IsKilled()` on each entry with no check. The re-spawn path does the same with `members[i].transform.parent = null` when it detaches old members before overwriting their slots. If any slot holds null, each of these throws once its loop reaches that slot. That happens with a Unity object that has been destroyed, or with an array that was only sized, such as when `enemies` is rebuilt as a new array of length `memberPrefabs.Length`. I want each loop to skip null entries. An empty slot then counts as neither alive nor killed, and the detach step just passes over it.

I'm choosing a per-element null guard over compacting the arrays, because the indices probably line up with `memberPrefabs` and have to stay stable. Other code that indexes `enemies` or `members` directly may have the same problem and still needs a look. Tests should cover a convoy with a mix of null, living and killed enemies. They should check that IsAlive is false when all slots are null or killed, and that the two counts add up to the number of non-null slots.